When the server revokes a session, for example after a sign-out on another device, the app's background token refresh gets invalid_grant. It should then report the connection as unauthenticated at once instead of retrying, and it should drop out of the connected state. We need a test that covers this path so it cannot silently regress.

The connection tests already sign in through the fixture and then check the state. None of them looks at what happens when the refresh token is no longer valid. I want a test that signs in a dedicated AuthenticationService with its own agent name. It then posts the current RefreshToken to the test server's revoke endpoint with the windows-app client id, so the next refresh is refused with invalid_grant. After that it waits on RefreshedExpiredToken. The timer fires at roughly 80% of the access token lifetime, so a budget of AccessTokenSeconds times three leaves room without making the test slow. The test asserts that the reported code is Unauthenticated and that IsConnected is false.

Waiting on the first value the event reports, and checking that it is Unauthenticated, is a fair proxy for "no retries": a transient-failure path would probably report something else first or take much longer. Cleanup goes in a finally block that calls LogoutAsync without revoking (the token is already revoked) but with deletion, bounded by a timeout. After that I assert that HasCachedOAuthToken is false, so a passing run shows it left no cached token behind for other tests.